Every test class (BattleTests, BossesTests, UiTests, FlowTests) carries its own copy of the scene-building helpers that build a component and fill in its unset fields. The copies have drifted apart: the battle, boss and UI versions are older and weaker than the one in FlowTests. I want one shared version that all test classes use, so fixture objects are built the same way everywhere.

Right now BattleTests, BossesTests and UiTests each hold a private 填充 and 造. Those 填充 copies fill only unset GameObject, Transform, TextMeshProUGUI and Image fields, and BattleTests also fills a null List<GameObject>. Their 造 builds a plain GameObject with no RectTransform. FlowTests has grown a richer version. It fills any List<>, arrays and strings with empty values, the way Unity serializes them. It gives any non-abstract Component type other than Transform from outside the GamePlay assembly a fresh UI object of its own, with a RectTransform. It treats non-Unity nulls correctly. It also has 挂 for attaching to an existing scene object. So the fixtures differ depending on which test class builds them.

I'll move the FlowTests version into the GameTest base class as protected static members, since all four classes already inherit from it, and delete every private copy. A shared static helper class is the other option, but it would need a qualifier at each call site, and inheritance avoids that. The behaviour change for the older classes is that more fields now get filled: Sliders, Buttons, strings and arrays. Their game objects also get RectTransforms. The battle, boss and UI tests need a rerun to confirm nothing depended on those fields being null. GameTest needs a using for System.Reflection, and the now-unused usings in the old files are probably worth a look.